Two scenario theory tests in ScenarioGameTests each list the same six scenarios (Tuareg, Hielo, Nilo, Feudal, Maya, Vikingo) separately. When a scenario is added or removed, both lists have to be edited by hand, and it is easy for them to drift apart. The wanted outcome is one shared source for the full scenario set, so every test that covers all scenarios stays in step.

Right now AGameIsPlayedToTheEndAndTheEndScreenLinesUpTheUnits and ASavedGameIsRestoredWithItsMapHexesTurnAndPlayers are both [Theory] methods. Each one has six [InlineData] attributes in the same order: Tuareg, Hielo, Nilo, Feudal, Maya, Vikingo. This duplication is the whole problem. Nothing stops one list from getting a new scenario while the other is forgotten.

I'll add a public static TheoryData<Scenario> property named Scenarios to the class, built from those six values, and point both theories at it with [MemberData(nameof(Scenarios))]. This is better than a ClassData type or reflecting over Enum.GetValues. It keeps the explicit, ordered list readable in the test class, and it doesn't assume every enum member is playable. The enum may have values these tests shouldn't run. TheoryData is strongly typed, so the parameter type still lines up with the Scenario argument, and xunit still reports each scenario as its own case. The property has to be public and static for MemberData to resolve it. Other theories in the file, such as the one near the top, probably use a different scenario set and should keep their own data unless they also mean to cover all six. I'll check that they do before switching any of them over. The tests themselves keep their bodies, so the test cases run are still the same six per method.